Two SqlServer tests misbehave. The unknown-database test waits about ten seconds because the client quietly retries login error 4060. The sp_configure message test fails when 'show advanced options' is already 1 before the test runs. Both should pass quickly regardless of prior state.

The error-number test opens a connection through Open("NoSuchDatabase") and expects error 4060. SqlClient treats 4060 as a transient failure and retries after 10 seconds, so this assertion slows the test down. Open is a shared helper whose connection string is built elsewhere, and I don't want to change retry behaviour for every caller. Instead I'll build a dedicated SqlConnection from StandIn.ConnectionString("NoSuchDatabase"), append ConnectRetryCount=0, and open it directly. It follows the same pattern as the wrong-password connection just above it. I'll add a comment saying why the retry count is set.

In the info-message test, sp_configure reports "changed from 0 to 1" only the first time the option is flipped. After an earlier run, or on a server where someone already enabled it, the message says "from 1 to 1". I'll replace the exact Contains check with Assert.Matches and allow either [01] as the old value. I'll also escape the trailing period so it matches literally.